In the document source classes, the `GetDocuments` parameter is named `existingDocument` even though it holds a list of documents. The singular name misleads readers and does not match the type. It should be a plural name, used the same way across the document sources.

`GetDocuments` takes `IList<DocumentBasicData> existingDocument`. It passes that list to `FilterDocumentsRequiredUpdate`, then passes it again to `GetDocumentsToUpdate` together with the documents already in the database. A sibling document source that returns `OutdatedCommentaries` has the same singular name and passes it on to `GetCommentaries`. I'm renaming the parameter to `existingDocuments` in both classes, along with every use inside the method bodies. Behavior does not change: the same list goes to the same helpers, and the return value is the same.

I'm only renaming the parameter. I'm not reworking the helpers. The two classes probably implement a shared interface, so I still need to check that declaration and rename the parameter there too, so that the interface and its implementations agree. If any caller passes the argument by name, renaming it in C# breaks that call, so I'll search for `existingDocument:` before finishing. The existing tests should pass unchanged, and no new test is needed.